The Kurs exchange-rate property throws DivideByZeroException whenever Wartosc is zero, which happens for a fresh deposit. Anything that reads the rate, such as display or binding code, then crashes. Reading Kurs on a zero-value record should return 0 instead.

Kurs currently divides WartoscPLN by Wartosc and rounds to 4 places away from zero. Because these are decimals, a zero Wartosc raises DivideByZeroException from the getter. The comment even documents this for a fresh deposit. A property getter that throws is a poor fit for data objects that get read generically, so I want Kurs to return 0 when Wartosc is 0.

I will put a simple guard inside the getter and leave the rounding path as it is. I considered making the property nullable to mean "no rate", but that changes the public type and every caller would need a look. Returning 0 keeps the signature intact. I will update the comment to match. Tests should check that Wartosc 0 gives 0 even when WartoscPLN is nonzero, and that 4321.00 / 1000.00 still gives 4.3210.